The reputation system has no game test. Reputation is the students' average satisfaction, and nothing checks how it behaves in a real session. We want a test that runs a school with several students and nothing to eat or drink. It should confirm that reputation drops one rank at a time as needs grow and rises when a need passes. It should confirm that the matching talk block replaces the previous one on each change. It should also confirm that the director event for the lowest rank is withdrawn if the rank recovers early, so its tip only appears after the rank has stayed lowest for the full delay. Without such a test, regressions in this loop go unnoticed.

The mission game tests already cover the director's reminders and the event circle at a bench. Each test is a static scenario run through GameProcess.Run and exposed as a [Fact]. Reputation is not covered. The influence module holds a config with five talk blocks, talkByInfluenceVeryBad through talkByInfluenceVeryGood, and a directorEventBad with a Delay. It exposes InfluenceRank as a LevelRank. I want a scenario that drives all of this through normal play rather than by setting values directly.

The setup that produces natural swings is a new game with eight recruited students, milestones closed, and no food or drink. Hunger and thirst pull average satisfaction down. Each time a need passes, satisfaction recovers a little. That should make the rank move both ways without any forcing.

At the start I assert that exactly one of the five influence blocks is in TalkModule's TalkPool, and that it is the normal one. On every rank change I assert the pool again. Using Assert.Single means a block that is added without the old one being removed fails right away. I index the blocks array by the rank's int value, which assumes LevelRank runs from verylow to veryhigh in the same order as the array. That assumption needs a check against the enum.

For the delay, I record time.totalTime whenever the rank becomes verylow. When the rank leaves verylow before directorEventBad.Delay has elapsed, I count it as an early rise. The loop runs fast steps until mission 4207 opens, with an upper bound of 40000. The failure message includes the game date and the rank so a timeout is readable. After it opens, three things must hold. The rank is verylow. The time since the last fall is at least the delay, which shows the tip did not come from an earlier stay that was cut short. At least one early rise happened, so the test has actually exercised the withdrawal of a queued event rather than passing through a single unbroken fall.

That last assertion depends on the simulation producing a rise within the delay. If the game tuning changes, this could turn flaky and the scenario would need adjusting. I prefer that over driving satisfaction by hand, because the point is to test the real loop. Mission openings are captured through the OnMissionOpen subscription, the same way the director test collects opened ids. I also add a [Fact] wrapper with a descriptive name next to the existing ones. No production code changes; this adds test coverage only.